The model types are being sorted into namespaces by subject (currency, notices, user app config). The notice wizard view model must keep building and keep pointing at the same notice-with-highlights type, with no change in behaviour for users.

The view model in the Wizards.Notices namespace takes a `UserAppConfig.NoticeWithHighlights` in its constructor and exposes it as `Notice`. The short `UserAppConfig.` prefix resolves today, probably through a using for the Model namespace. Once `UserAppConfig` becomes a namespace under Model, that prefix no longer resolves, because a using brings in a namespace's types but not its child namespaces. Startup code is moving in the same way, now referring to `Model.Notices.HandleNewNotices`.

I could add a using for the new namespace. Instead I will write `Model.UserAppConfig.NoticeWithHighlights`, which resolves through the enclosing `Galrivan.ObbeZo.App.Implementation` namespace and makes clear which type is meant. The property and the constructor parameter have to change together. Any other files that name these moved types need the same fix, and that still needs a check. Nothing about how the notice is handled changes, so a clean build and the existing notice wizard tests should be enough to confirm it.